Two bugs need fixing. In the workshop, pressing a controller's Start (or holding Action4) can start a party even when the player has less cash than it costs, because it gets past the greyed-out Play button. Separately, the tool picker's pop-up for a snack table does not always show the dish price. With too little cash, nothing should start and no cash should change. The dish price should always be visible.

PlayClick in the workshop launcher calls UpdatePlayButton, which greys out the Play button when cash is short. The button's own OnClick respects that disabled state. The Start and Action4 paths call PlayClick directly, so nothing stops them. The simplest guard goes right after UpdatePlayButton: when not already in play mode and the play button's component is not enabled, return. I reuse the button's enabled state rather than repeating the cash-versus-cost comparison, so the affordability rule stays in one place. The not-in-play-mode part matters because PlayClick probably also handles leaving play mode, and that must still work whatever the cash. In PopUpItem, the dish element gets its text and colour but is never made visible, so it needs a NeedShow call before its text is set.

For tests, I set cash to cost minus one, call PlayClick, and run 60 frames. Then I check that isPlayMode is false and that cash is still cost minus one. After that I restore the cash and call UpdatePlayButton so the existing OnClick flow continues as before. For the pop-up, I load item id 3 into popUpItem, then check that the Dish object is active and its Label reads "30".